In the GWBALL page class, the orientation-change handler is still called Page1_OrientationChanged, though it belongs to the main page. That name misleads readers. It should be named for the page it serves, in step with the same rename being made in the PIANO project.

The constructor subscribes to OrientationChanged with a handler named Page1_OrientationChanged. It sets supported orientations to landscape and centers grid1's RenderTransformOrigin at (0.5, 0.5), and the handler builds a RotateTransform before checking whether Orientation is LandscapeLeft. The name probably comes from sample code ("Orientation Sample" is the comment above it), and it points to a Page1 that this page is not. I am renaming the method to MainPage_OrientationChanged. That matches the pattern of class name plus event name and matches the PIANO page, which gets the same rename.

This is a pure rename, so behaviour does not change. Only two places change: the method declaration and the subscription in the constructor. They must stay in sync, or the build fails. If any XAML or other code refers to Page1_OrientationChanged, it probably needs checking too. A reflection-free rename like this has little to test. A quick check that rotating the device still rotates grid1 as before is enough.